The accounts auxiliary window misbehaves in three ways. When it opens with a starting account already filled in, the movements are not those of the current month. Sending a posted poliza back to capture from a grid row picks up the wrong values: the poliza key and company do not come out right, and the number reaches the copy form unpadded, so the poliza is not found. And after the grid is filled, later queries on the shared connection can fail. Opening with an account should show the current month, and un-posting from a row should work.

Today, when the form starts up and TxtCuentaInicial already has text, RellenaGrid runs before dpFechaIni and its end-of-month partner are set. The comment there admits that the query then uses whatever the pickers hold at that moment, not the month range. After that, the startup code still builds DtAuxiliar with a blank row and binds it to Grid. So the early query is run with the wrong dates, and it is probably overwritten right away too. Rather than keep the early call and try to preset the pickers ahead of it, I'll move the account check to the end of the startup routine. There the date range and the empty table are already in place, and the one query uses the month range.

RellenaGrid reads Respuestalocal in a While loop, adding rows to DtAuxiliar, and never closes it. The form shares Glb_cnnServer with frmCtbCopiarPoliza and frmVerPoliza, which open their own commands on that connection, frmCtbCopiarPoliza inside a transaction. A reader left open there will probably make those calls fail. So I'll close the reader as soon as the loop ends, before rebinding the grid. Rebinding raises Grid_RowsAdded, and that handler may query too.

In the un-post handler, the poliza key is read from the cell "ColPolizaDet" and the company from "ColEmpresa". The poliza column in this grid is "ColPoliza", so I'll read that. For the company, I'll use Glb_Id_Empresa, since the auxiliary is always run for the current company and frmCtbCopiarPoliza filters on @Empresa. How the grid defines its columns still needs a look, to confirm no other handler uses the old names.

The number is formatted with String.Format("{0:000000}", NumeroLocal) while NumeroLocal is a String. A string ignores the numeric format, so no zero padding happens. Converting with CInt first gives the six-digit form. The edge case is a row with an empty ColNumeroDet, such as the blank placeholder row: CInt would throw there. Whether the handler is reachable from such a row needs checking. FechaLocal goes through CDate, so the same concern applies to it.

Tests should use the TAUX1 fixture: polizas 3, 1, 4 and 2 dated days 2, 5, 10 and 20 of the current month, across sucursales T1 and T2. One test opens the form with an account preset and checks that the month's movements appear. Another un-posts a row and checks three things: the poliza moves from PolizasDet to PolizasCaptura with estatus 'AGREGAR', TxtNumero0 received the padded number, and a second query on the connection still succeeds afterwards.